The story's system order 83 is meant to take the player from play to the ending list. There, the map's second time layer should come down over the list the first time, and then the story should carry on from the sentence it was at. Today that order starts an animation that does nothing useful, and the story does not come back. There is also no order that opens the ending list with the last time layer already in place. Loading or clearing a slot does not show or hide that layer to match the knots reached. All of this should work so the timeline reveal plays once and stays correct.

The method that handles order 83 stops and then starts a coroutine by the name "ChangeEndingTimeLayerCR", but no coroutine with that name exists in this class. The call finds nothing to run. The player never reaches the ending list through this order, the second time layer, endingBackPart2, never moves, and nothing hands the story back to play. So the fix is to write that coroutine, and not to reroute order 83 somewhere else. The name-based start is already in place, and other code probably depends on it.

I want the coroutine to reuse FromPlayingToEndingListCR by yielding on it, so the move to the ending list is the same as the ordinary one. That transition clears isSystemOrderFunctionOn when it finishes. After it, and only if IsPlayChangeTimeLayerAnimation is still false, I set endingBackPart2 to full scale and slide it from y 960 down to zero over two seconds. The loop runs while t is at most 2.0, so the last frame can stop just short of zero, and I set the position to zero afterwards. Then I set the flag, which means the reveal plays only once. Either way, the coroutine ends by queuing order 84 through GameSlot.AddSystemOrderFunction, so the story always returns to play.

Order 84 needs its own path back. It runs CurtainInOut with 1, waits one second under the curtain, and moves the panels while they are hidden: the ending list goes back to y -960 at zero width, the title to zero width, and playing to full size. It then sets the scene state to playing and clears isSystemOrderFunctionOn so the sentence queue can go on. Order 87 opens the list with the layer already in place. It sets the flag, puts endingBackPart2 at the origin at full scale, and starts the plain FromPlayingToEndingListCR. Since the flag is set, a later order 83 will not play the reveal again. I still need to check that the system-order dispatcher sends 84 and 87 to these two methods.

The flag also has to follow the save. I'll add a check that sets IsPlayChangeTimeLayerAnimation from whether GameSlot.UnlockCalcKnotCount is above zero, and shows or hides endingBackPart2 to match. Without it, a flag left over from the last session would either skip the reveal or leave the layer showing after the knots are cleared. Where this check is called, after loading a slot and after clearing knots, still needs a look. Starting each coroutine with StopCoroutine by name keeps a repeated order from running two copies at once.

A test should pin down four things. The first order 83 on a fresh slot ends with endingBackPart2 exactly at zero and the flag set. A second order 83 skips the slide but still queues 84. Order 84 leaves the scene state at playing with isSystemOrderFunctionOn false. After the check runs on a slot with zero unlock knots, the layer is hidden.